On the data sheet template management search results, the heading brackets don't match. A quick search that returns a count shows a stray ")" with no opening bracket. An advanced search with no count leaves "(" open. The closing bracket should appear only when its opening bracket does.

Right now the visibility lambda for the closing ")" returns ViewModel.SearchTransformResult.NumberOfItemsFound.HasValue. The existing comment says this ")" pairs with the "(" at the end of the advanced heading. That opening bracket is gated on IsAdvancedSearch, so the two conditions disagree. A quick search with a count shows the ")" alone. An advanced search with no count leaves the "(" unclosed.

The smallest fix is to gate the ")" on the same IsAdvancedSearch flag. I could instead gate it on both IsAdvancedSearch and the count. That would break the pairing again whenever an advanced search has no count. I'll shorten the comment to match the new condition. It is probably worth checking that the count text between the brackets handles a missing value without leaving empty brackets, though that sits outside this lambda. Tests should cover three cases: a quick search with a count shows no ")"; an advanced search without a count shows ")"; an advanced search with a count shows both brackets.